Saving an edited functional-fragility sheet (SchedaFragilitaFunzionale) handles unset fields differently from creating one. On insert, missing ratings are probably stored as empty. On update, whatever the item holds goes straight to the database, including the placeholder value used for "not filled in". A user who edits a sheet and leaves a rating blank can end up with a bogus number, or a failed save, instead of an empty field. Updates should treat empty values the same way inserts do. The same applies to the mobility, cognitive, communication and other sheets.

The update method in SchedaFragilitaFunzionaleBase builds a parameterized SqlCommand. It assigns each item field (codice, anno, the seven ADL ratings, and cf) directly to its parameter. The insert path, as the sibling sheets' comments say, passes values through database.CheckNull with the sentinel "-1232356". CheckNull probably turns that sentinel, or a missing value, into a database null. Because update skips this step, an unset rating reaches the Int column as the raw sentinel or as an unconvertible value. Editing a sheet and saving it therefore gives a different result from inserting the same data.

I'll route every item-derived parameter through database.CheckNull with the same "-1232356" sentinel that inserisci uses. I won't invent a different null convention for updates, because the sentinel has to match whatever the UI and the data classes already put into unset fields. USER_UPDATE keeps coming from Global.CodiceMedicoLogin unchanged, since it is never empty in that sense. Anno and CF are wrapped too, for consistency. They probably only select the row, so a null there would match nothing and the method would return false rather than write garbage. That outcome is acceptable.

The same edit is needed in the update methods of the mobility, cognitive and communication sheets, Riassunto, SchedaDiabeticaArruolati and the other data classes. The two comments in the cognitive and communication sheets that say updates bypass CheckNull need rewording. A test should update an existing sheet with one rating left at the sentinel and check that the column reads back as null, while filled ratings and codice are stored exactly as given.